When searching incidences, the view returns one row per action line, so a single incidence can have several rows with the same Fecha_inicio and Id. If a page break falls in the middle of an incidence's action lines, loading the next page loses the rest of that incidence's lines. The user then sees an incidence with only part of its action lines. Every action line of every incidence should load, with none skipped or repeated, no matter where the page boundary falls.

PaginaAsync does keyset paging on the pair (Fecha_inicio desc, Id desc). With a last shown row, it appends a condition for rows earlier than that time, or rows at that time with Id strictly below the last Id. The original comment assumes that makes the pair unique, so rows sharing a time are neither skipped nor repeated. That fails here. The view has one row per action line, so several rows share the same Fecha_inicio and Id. Once the first page ends partway through incidence 7, the "Id lt 7" cursor drops the remaining lines of incidence 7.

I don't want to add a third sort key, because the rows may have no stable one. Instead I widen the cursor to "Id le", which brings back every row of the boundary incidence. I then tell the server to skip the ones already loaded. That count comes from ColDatos: the rows with the same Id and Fecha_inicio as the cursor row. I pass it as the skip argument of ODataConsultaAsync, which was null until now. This relies on the server returning the tied rows in a consistent order between requests. That is probably true, but ordering among identical keys is not guaranteed. For a first page, or a cursor without a date, the skip stays null and the filter is unchanged. I also update the comment to describe the new rule.

The test needs a fake OData endpoint that applies the cursor, then $skip, then $top, the way the server does. Seed it with three lines of incidence 7 and one of incidence 5, preload two rows of 7, then page. Every line should appear exactly once.